The handlers for the pre-sale auto-include toggle and the delivery-date editor sit among the generated code, next to Dispose. They are easy to miss, and a designer regeneration could drop or tangle them. They belong with the form's other hand-written event handlers, with no change in behaviour.

Today barToggleSwitchItem1_CheckedChanged, deDataEntrega_EditValueChanged and deDataEntrega_Leave are defined in the partial-class file that also holds the Dispose override, which is probably the designer file. The toggle handler writes idnInclusaoAutomaticaProdutoPreVenda. The date handler copies deDataEntrega.DateTime into comanda.dataEntrega and saves through modelo only when comanda.id is above zero. Leave sends focus to tbProduto. None of that is wrong in itself; the problem is where it lives.

I move the three bodies as they are into the hand-written file, after the handler that calls btnAdicionar_Click. Since both are parts of the same class, the event wiring needs no change. I must delete the old copies so the class does not get duplicate members. I leave the behaviour alone, but the toggle1 handler reading barToggleSwitchItem2 is unclear and still needs a separate look. A check should confirm that the build succeeds and that the date still saves, and focus still moves, as before.